SMS configuration records cannot be told apart by company. The model exposes client credentials, sender number, provider and auth token, but not which company a configuration belongs to. The underlying data now records a company for each SMS configuration. The application needs to read and write that value so that each company can have its own SMS setup and does not pick up another company's.

The SmsConfigDataRow class declares one static EntityColumn per database column, such as FromPhoneNumberEntityColumn, ProviderIdEntityColumn and AuthTokenEntityColumn. It pairs each with a virtual property that goes through GetColumnValue and SetColumnValue. There is no column for the company, so code that needs to scope SMS settings to a company has no typed way to get at it. The same gap exists across several models in this namespace, among them Shift4Setting, DocTrailerTemplate, ReportDefinition, viewCustomerLite and viewCustomerAddress. The fix is to give each of them a CompanyCode column typed as long, matching how other reference columns like ProviderId are typed.

I follow the existing pattern exactly rather than putting a hand-written property on the partial SmsConfig class. That keeps the column metadata next to the others, where the entity framework layer probably discovers it. I declare the static column before the property so the property's reference to it reads in declaration order. One open point is rows that have no company yet. GetColumnValue<long> probably returns a default of zero or throws on a null, so I still need to check how existing data is migrated. Callers that look up the SMS configuration will probably need to filter by the current company, and that is worth a look. A test should round-trip a CompanyCode value through set and get on SmsConfig and confirm it reaches the CompanyCode database column.